Several test classes each carry their own helper that runs raw SQL against the test database and reads the rows back. They disagree on format. One joins column values with a space, another joins them with "|" and writes DBNull as "null", and a third reads a single "Value" column. Tests that check stored rows therefore can't be read the same way from class to class. A value containing a space also makes the space-joined output ambiguous. We want one shared, consistent way for tests to read query results from the database.

At present the schema tests define a public static `Rows(Database db, string sql)`. It opens a Halide `DataReader` on the connection string it gets from `db.Get<ISettingsService>()` and joins each row's values with a space. `Columns(Database db, string table)` is built on it. The activity tests have a near-copy that joins with "|", renders `DBNull` as "null" and takes its connection string from `Settings`. The member tests have a `Scalar` that reads a column named "Value". Because of this duplication, the same query yields different strings depending on which test class runs it.

I'll give the `Database` fixture the one helper, an instance `Rows(string sql)`. It follows the more careful activity-test format: "|" separators, "null" for `DBNull`, and `Convert.ToString` on each value. Putting it on the fixture means the activity and schema test classes keep a one-line private `Rows` that forwards to `db.Rows`. The static `Columns(Database, string)` can call `db.Rows` directly, so it stays usable from outside. `Scalar` becomes the first row's string via `FirstOrDefault`, which still gives null when there are no rows. The Halide using then moves into the fixture and out of the test files.

Changing the separator changes what the assertions must expect. The entity-type check becomes "Article|csc_Content" in place of the space-separated form. The single-column checks, such as the "PageViews" report type and the column lists, are unaffected. The `Scalar` call sites should probably be checked to confirm they select only one column, since it no longer looks up "Value" by name. The tests should show that multi-column rows come back "|"-joined and that nulls read as "null".